The collision data reader spells out Microsoft.Xna.Framework.Vector3 in full each time it allocates the point and normal arrays. That clutters the code and is inconsistent with the namespace imports it already uses. It should read cleanly with the short type name, and its behavior must not change.

The reader builds a CollisionData, reads numPoints with ReadInt32, and allocates m_points and m_normals as arrays of Microsoft.Xna.Framework.Vector3, each with the full namespace. It then fills them in a loop using ReadVector3. The file already imports Microsoft.Xna.Framework.Content, so the long form stands out as noise. A using directive for Microsoft.Xna.Framework, placed with the existing one inside the namespace block, lets both allocations say Vector3.

I prefer the import to a type alias because the namespace is the standard framework one and every XNA file uses it this way. I still need to check that no other Vector3 type is visible inside KiloWatt.Base.CollisionData, because that would make the short name ambiguous or bind it to the wrong type. The change only alters how the type is named, so the emitted code should be identical. No new test is needed beyond confirming the project builds and that existing content still loads.